The baggage allowance calls have two problems. When the network drops mid-request, the client only seems to retry: every attempt awaits the same request that already failed, so no new request goes out and the user waits through the backoff before getting the same error anyway. Also, the request is sent before the connectivity check, so even when the device is offline, a call goes out and its result is thrown away. Both the regular and exchange allowance lookups should send a new request on each retry, and should send nothing at all when offline.

Right now both methods, the regular allowance lookup and the exchange lookup, pick a priority queue in a switch over `priority` and assign `baggageAllowanceResponseTask` the result of calling `Allowance` or `ExchangeAllowance` on `iApiBaggageAllowanceService.Background`, `.UserInitiated` or `.Speculative`, with the default case going to UserInitiated. Calling that method starts the request at once, so it is in flight before the `CrossConnectivity.Current.IsConnected` check runs. The comment above the switch says this openly. If the device is offline, the task is never awaited and the method returns the empty `BaggageAllowanceResponse`. But the request has still been started, and it may even fault with nobody observing it.

The retry is the bigger problem. The Polly policy handles `System.Net.WebException` with `WaitAndRetryAsync` over five retries, waiting 2^attempt seconds each time. But the delegate passed to `ExecuteAsync` just awaits that one stored task. A task that has faulted stays faulted, so each retry awaits the same failure and throws the same exception again. The backoff runs its full 2+4+8+16+32 seconds, and no second request is ever sent. The policy looks like it retries, but it only delays the error.

The fix is to store a way of starting the request instead of the request itself. I'll change the variable to a `Func<Task<BaggageAllowanceResponse>>`. Each switch branch assigns a lambda that makes the same call on the same queue, and the policy delegate invokes it with `baggageAllowanceResponseTask()`. Now every Polly attempt sends a new request, and nothing is sent unless the connectivity check passes. I'm keeping the variable name so the change stays small, even though it now holds a factory rather than a task.

I also thought about moving the whole switch inside the `IsConnected` block, or making the call directly inside the `ExecuteAsync` lambda. Moving the switch would fix the offline case but not the retry. Putting the switch inside the lambda would mix queue selection into the retry path. A delegate per branch fixes both problems and keeps the switch as it is, including the default that sends undefined priority values to UserInitiated.

Some edge cases. The lambdas capture `cookieSabreDataRequest` and `authorization`. Those are method parameters and nothing here reassigns them, so every attempt sends the same payload and header. Because each retry now really goes out, the server may see up to six requests for one lookup. These are read-only allowance queries, so that should be fine, but it is worth checking that the exchange endpoint has no side effects. The exception handling after the policy, starting with the `ApiException` catch, is unchanged. The comments near the switch and the offline check need rewording, because they describe the request starting early and being ignored when offline.

For tests, I'd use a fake service whose queue interface throws `WebException` for the first N calls and then succeeds. The test should check that each attempt calls the method again, so the call count is N+1, and that the successful response is what comes back. With connectivity reported false, the service should be called zero times and an empty response returned. Both lookup methods, and each priority including an undefined one, should end up on the expected queue. Injecting a zero or mocked sleep would keep the tests from waiting out the real backoff, but that depends on whether the policy can be swapped, which still needs a look.